ContiguousByteArray exposes more public surface than the project appears to use: two extra constructors, a Length property and a GetStream method that hands out a writable view of its internal bytes. The wanted outcome is a smaller type that keeps only the members callers need, so it is easier to maintain and its bytes cannot be changed from outside.

Today the type can be built from a ContiguousMemoryStream by copying ToArray(), or from a StreamSectionReader through ReadByteArray(). Length returns byteArray.Count(). GetStream wraps byteArray in a writable MemoryStream, so anyone holding that stream can overwrite this instance's bytes in place, though the stream cannot grow past the array. These members seem to be part of a wider trim that also drops unused members from LogicalValue, ModelView and the table class. They are probably dead, but I still need to search the whole solution for callers before dropping them rather than assume it.

I will remove them outright rather than mark them obsolete or make GetStream read-only. Keeping a read-only stream would still be surface nobody calls. The Write method and the existing comparison logic stay as they are. The riskiest removal is the StreamSectionReader constructor, because it looks like the read-side partner of Write. I have to confirm how serialized arrays get read back before I delete it. A test should show that writing and then reading a ContiguousByteArray still gives back the same bytes and compares equal, and the build must succeed with no leftover references.